A local variable in the video-path property getter uses snake_case (`path_to_video`). That clashes with the camelCase style used for locals elsewhere in the C# codebase. Rename it so naming is consistent and the code reads uniformly. Behaviour must stay exactly the same.

The getter declares a local string initialised to null. A switch on the show type assigns it: for STUDIO_SHOW it gets PathToStudioVideoFile, and for TRAINER_CALLQ_SHOW and TRAINER_IMPORTED_SHOW it gets PathToShowData joined by a backslash to ShowProperties.VideoFileName. The getter then returns it. The only problem is the name `path_to_video`, which is snake_case where C# locals are normally camelCase. I'll rename it to `pathToVideo` everywhere it appears and leave the logic alone.

The two trainer cases are identical and could share one label, and the null default for other show types could be made explicit. I'm leaving both as they are so this stays a pure rename that is easy to review. Because the variable is local, nothing outside the getter depends on its name. The other files in this sweep probably get similar renames and are worth a quick look. There is no behaviour to test. Building cleanly is enough, and existing tests of the video path should still pass unchanged.